Collections that use our custom comparers for XYZ points, Reference objects and Connectors miss matches: items the comparer calls equal can still be treated as distinct in hash sets, dictionaries and Distinct. Lookups and de-duplication should agree with the comparers' own Equals.

The three GetHashCode methods don't follow the rule that equal items must hash equally. The XYZ comparer returns obj.GetHashCode(), which is probably based on object identity, while its Equals matches points within a tolerance. The Reference comparer also returns obj.GetHashCode(). The Connector comparer hashes the string form of x.Origin, but origins count as equal within a tolerance. Two nearly identical origins can format to different strings and land in different buckets, so Equals never runs on them.

For the tolerance-based comparers I considered hashing rounded coordinates. That fails: two points just either side of a rounding boundary are within tolerance yet round apart. So I return a constant 0 and accept linear lookups, which should be fine for the small collections these probably serve. For Reference I hash ElementId.IntegerValue, falling back to 0 when ElementId is null. That is only correct if Equals never treats references to different elements as equal, so I still need to check it. Tests should cover near-equal XYZs and connector origins collapsing in a HashSet, and two distinct Reference objects for the same element deduplicating.